Pharmacy check status values and application type keys are written as bare integers (157, 159, 10) in queries, in feature code, and in the tests. That makes them hard to read and easy to get wrong. They should be referred to by meaningful names everywhere, with database behaviour unchanged.

The test that inserts a manually typed pharmacy code builds a PharmacyCheck with StatusKey = 159. The nurse medication-order feature does the same. The data layer filters on statuskey = 157 for active codes and apptypekey = 10 for display terminals. Nothing explains what these numbers mean. A reader has to know that 159 marks a used code and 157 an active one, and a slip between them would silently break pharmacy code lookup.

I'm replacing the literals with casts from named enum members: PharmacyCheckStatus.Used, PharmacyCheckStatus.Active and AppType.DisplayTerminal. The enum values must match the existing keys exactly, or the queries and inserts would change. In the test I'm switching only the constructed StatusKey. The assertion still checks the raw stored value "Pat Pharm|159|50". That pins down that Used maps to 159 in the database rather than restating the enum against itself.